The full-text index appears to be dropped and rebuilt on every start, even when the database already has the current index layout. The startup check that should only catch old index layouts (for example, one without the attachment text column) seems to fail on every database. It should report a missing column only when the index really lacks it. Then startup does not redo the rebuild work each time, and older archives still upgrade correctly.

At startup, the integrity check decides whether `EmailsFts` has an outdated structure by running `SELECT AttachmentText FROM EmailsFts LIMIT 1`. If that throws, it sets `ftsCheckFailed`. The Notes check works the same way and sets `notesCheckFailed`. The trouble is that a SELECT on an external-content FTS5 table reads the values from the content table, `Emails`. `Emails` has no attachment columns, so the probe throws on every database, old or new, and the rebuild path is always taken. The Notes probe goes through the same content-table read, so it probably has the same weakness and should not rely on it either.

What I actually want to know is whether the FTS table declares the column, not whether a row can be read through it. So I'll ask the table's own column list through `pragma_table_info('EmailsFts')` and count matches by name. I'll put this in one small helper used by both checks, and pass the column name as a parameter rather than splicing it into the SQL. Both checks keep their surrounding try/catch, so any unexpected error still counts as a failed check and leads to a rebuild. That fallback stays unchanged. If `EmailsFts` does not exist at all, the count is zero and the check reports it as missing, which leads to a rebuild there too.

A test should build an older archive by hand, open it through the service, and confirm it gains the new columns and is searchable, attachment text included. It should also confirm that a database already on the current schema is left as it is, meaning the check reports the columns as present.